When an RTF letter has an em dash inside a table cell, followed directly by text, the dash and the text after it come out wrong on later records of the report. The RTF written for one record should read back with the dash and the following text intact.

The RichTextBox with AutoReplaceFields fills [!Name] for each record. The test comment says the second record reads the RTF that its writer made from the first. So whatever the writer emits for an em dash in a table cell has to parse back exactly. My guess is that the writer puts out the dash as a control word, such as \emdash, with nothing after it. The next letter then runs on, giving something like \emdashx. A reader takes that as one unknown control word and drops both the dash and the "x". The fix belongs in the writer. It should close each control word properly, with a delimiting space or a non-letter, so the text after it stays separate. Patching the reader to guess at run-on words would be wrong.

The test should use a table cell because that path seems to write its own cell content. The source should have a real space after \emdash, since that space is the delimiter and is not part of the text. The test should then check that the second table's first cell prints "Bob—x", with the dash and the "x" next to each other. Other control words the writer emits next to letters probably need the same check.